Updating an item record from price data can fail on the conversions applied to the deal quantity and multi-price group, and the store number needs a cast everywhere it is written as a store id. The values should carry matching types and copy straight across, so the update never breaks on a conversion.

When the item record is updated, the current code casts `price.DealQty` to int for `SaleQuantity` and `price.MultiPriceGroup` to short for `MpGroup`. The comment above those casts warns that they throw when a value does not fit. `Settings.Shared.StoreNumber` is also cast to int at every audit write and at every `ProductBatchDetailStore` Get and Insert. The root cause is that the source properties are declared with types that differ from what the records hold. I could add range checks or guarded conversions at each use. Instead I am aligning the declared types of the deal quantity, the group and the store number with their targets, so that plain assignment compiles and no runtime cast is left.

The change is not local. Every `StoreId = (int)Settings.Shared.StoreNumber` across the audit helpers and the POS queue code has to drop its cast. I also need to check whether any other callers depend on the old types. `short.Parse(product.ProductType)` still throws on bad input, so I am trimming the comment to say only that. A test should confirm three things: deal quantity and group values reach the item record unchanged, audit entries carry the configured store id, and a non-numeric ProductType still fails the update.